Two timing cases in online matches have no test that covers them. When the phone that is not the host is slow to run its first frame in the level, the host's pre-game can reach it before its GameController has started, and that phone must still follow into the pre-game. In a timed match, one phone can leave the room when its time runs out. The other phone then finds itself alone on a tick that is also past its own end time. It must still end its match only once: one game end sent, one game counted, and the game over panel left showing.

O2 currently calls QuickMatch, which taps both phones and then steps them together. Because the phones run in lock-step, both GameControllers have started before the host's pre-game message arrives. The case I am worried about never comes up. One tool for stepping phones unevenly is StepAlone, and it does the opposite of what I need: it runs one phone by itself, off the network. What I need is to hold one phone back while the rest of the room keeps going and its messages pile up. So the test will pause a phone and later resume it. StepAlone can probably go once nothing calls it.

For O2, I tap Quick match on both phones and wait until one of them has a hostParticipant. That gives me the host's id, and the other phone becomes the slow one. I wait until the slow phone reports the level scene, then pause it, so it has loaded but has not yet run its frames there. I step until the host reports PreGame, and then for half a second more so the message reaches the frozen phone. Then I resume it. The existing ToPreGame and the checks on players and host afterwards stay the same. They now run after the race, so they also prove the late phone caught up. The test comment should explain this ordering, because it is the point of the test.

O3 is new. The match length is set through GAMEEND_COUNTDOWNTIME on each phone's GameController, at 5 s, right after that phone reaches the level. To make the phones' once-a-second ticks fall half a second apart, I tap on A first and on B a quarter second later, then pause B until A is in the level. After half a second more I resume B. This way A's time runs out first and A leaves. B then sees itself alone on a tick that is also past its end time. That tick is exactly where a double end could happen: once for being alone and once for the timer.

The test waits, with a bound of 20 s, until IsGameOverShown is true on both phones. It then asserts that Get_Leaderboard_GamesPlayed is exactly 1 on each phone and calls AssertNoProblems. A second game end would show up as a count of 2, or as a problem logged. A panel that is hidden again would fail the wait.

Pausing a phone only works if each phone's code and static state are isolated. OnlineDevice therefore moves into the test assembly, and Device loads LordeNor.Tests into each phone's load context alongside Assembly-CSharp, Stubs and Example. xunit stays shared with the framework. IsSearchShown then reads AsyncMatchmakingDisplay directly instead of going through MainMenuScene. This leaves Example as the runnable program, which still needs a check to confirm it builds without the entry point. I also need to verify that the Phones pause and resume behaviour holds a phone's frames without dropping the messages sent to it.